Today a shipwreck does not play out properly, and reclaiming a boat at a port is too loose. When a boat breaks, everyone aboard should end up together on a shore hex. The wreck should leave no boat on the sea hex, and no shore hexes should stay selectable for landing. The player should be told "Your boat is wrecked". At a port, only the character whose boat was wrecked should be able to reclaim one. A crewmate, or someone who merely no longer carries a boat item, should not get a free replacement.

The existing port test drops the small boat from the backpack and then uses the BoatReclaim service. It expects the gold to fall to 180 and the boat item to come back. So reclaim today hands out a boat to anyone who lacks one, whether or not they ever lost one at sea. I want reclaim tied to a real loss. A character only qualifies after the boat they owned was wrecked. That means the wreck has to record who owned the boat, and the reclaim service has to check that record rather than just the backpack. I am dropping the gold assertion from that test, because with no wreck nothing should be bought at all. The test should now say only that no boat appears.

The wreck itself, reached through BreakShip on the owner, needs several things. It has to move the owner and every passenger onto the same shore hex. It has to clear the sea hex's m_POI and destroy the MiniHexBoat. It has to leave every entry of GameLogic.Instance.m_AllShoreHexes with its SphereCollider disabled. Those colliders are probably switched on while someone sails so that a landing spot can be picked, and a wreck must not leave them live. It also has to post the "Your boat is wrecked" portrait message.

The new test covers the crew case. The mate snaps onto the boat's sea hex as a passenger, then the owner breaks the ship. I check the shore placement, the shared hex, the cleared POI, the destroyed boat, the colliders and the message. Then I end turns until first the mate and then the owner is active. Each visits the port and tries BoatReclaim, and only the owner should come away with a boat. Other files in this work also change, but this test file only needs these cases.